AnimRotate takes the target rotation as a two-component value, so the z angle of the end rotation is always 0. A rotation animation can't end at any z angle, such as a 2D spin about z. The end rotation should take all three components.

Right now AnimRotate accepts iFrom as a Vector3 but iTo as a Vector2. It passes both to _Animation<Vector3,DLRotateAnimation>, so iTo is implicitly widened to a Vector3 with z set to 0. Every rotation animation therefore ends at z = 0, whatever the caller meant. That is exactly the axis a 2D rotation needs. The start and end types are asymmetric for no reason I can find, and the generic helper is already typed on Vector3 throughout. So the fix is to make iTo a Vector3 as well. I am not adding an overload or a separate z argument.

Callers that pass a Vector2 will still compile because of the implicit conversion, and they keep getting z = 0. Callers that already pass a Vector3 will now keep their z instead of having it silently dropped. Any other call sites that depend on the old behaviour still need a look. A test should animate from zero to a rotation with a non-zero z and check that the final value keeps that z.